A rocket's turn rate depends on how many components read its direction. Every read advances the steering, so adding something like a sprite that rotates to face the rocket makes it turn faster. A rocket should turn exactly one step per frame, and every reader should see the same heading.

Today the `direction` property of RocketDirector calls `Steering(controller.GetEitherDirection(false))` on every access. Steering mutates state; it probably blends `currDirection` toward the input at the turn speed. So each read is one more steering step. Update already reads it twice, in the zero check and again when setting `bullet.bulletDirection`. `isActive` reads it too, and any RotateSpriteToDirectionalBehaviour pointed at the director adds more. The heading therefore depends on the number and order of readers, and the sprite can disagree with the bullet.

My fix is to run Steering once at the top of Update and have `direction` return the stored `currDirection`, so reads have no side effects. Keeping the property and adding a per-frame guard would also work, but it is more fragile. A reader that runs before this Update in the same frame now sees last frame's value, which I accept as consistent. A test should fire a rocket that has a follow-sprite and check that one frame closes the angle gap by exactly one step (gap times 0.9). It should also check that the sprite's z rotation equals the bullet's heading.